When the server-list request gets a reply with a code the client does not handle, or a 100 reply with too few fields, the start-up screen waits forever with nothing shown. The player should see the code in a notice, and the notice's Retry button should send the request again.

Today DownloadManager parses RetCode. If the code is 100 and there are more than three fields, it stores the server info and calls CallBackLoadDone. Code 102 has its own branch. Anything else falls out of the method with step still at 1, so the loader just sits there. The existing comment says this openly. The fix is to put one fallback at the end of the method: a notice built from ClientBatchInvalid_other plus the raw code, with a Retry button wired to RetryDownLoadServerInfo. For that to work, every handled branch has to return first. The success branch after CallBackLoadDone does not return yet, so I need to add that return, and I update the comment to match. A code that is not a number also falls through to the same notice, which I think is right. LoginManager has a similar silent else-path for unknown codes, so I give it a plain notice too.

For the test, I point the configuration URL at activeIDFA.py, which answers "0", a code this request does not know. The screen should then show "The server list request failed with code" with a Retry button. Clicking OK should send a second request, and the server log should show exactly two activeIDFA.py entries.